Several conversion tools quietly ignore or misread the options users pick. The lines-and-pies-from-direction tools mix up direction type and units between their entry points. They only understand plain decimal numbers, so DMS text, quadrant bearings like "S 30 W", south azimuths and mils come out wrong. Pie angles are always read as degrees. Points-to-polyline ignores its extra grouping columns and sort field. Multipoints-to-points copies multipoints through unchanged. The envelope/hull wizard grows hulls by an expand value the user never sees. Each tool should honour exactly the settings its dialog shows.

ToRadians takes a double and decides everything by lower-cased substring tests. "arith" or "polar" in the type means counterclockwise from east, and anything else is a north azimuth. "grad"/"gon" in the units means grads, "rad" means radians, and anything else means degrees. LinesFromPoints feeds it through NumberOr, so a text field such as "12-30-15" or "S 30 W" never reaches it as text. The pie opening angle is always multiplied by π/180. On top of that, the public wrappers pass the wrong arguments. CreateLinesFromPointDirDist hands sDirUnits in as the type. calcu4points2LinesDirDist hands sDirType in as the units. PointTableToPointFromZAFPRUs uses its units as the type. So the callers' choices are largely lost before any parsing happens.

I'll make ToRadians take an Object. It pulls the numeric parts out with a regex and compares the type and unit strings exactly against the resource strings the tools use, plus the wizard's literals ("Polar", "Cardinal With Sign", "RAD", "GRAD", "MILS", "ABSOLUTE CARTESIAN"). I could tighten the substring checks instead, but exact matching is what lets me add south azimuth (63770), quadrant bearings and DMS without "rad" catching "grad". DMS accepts both packed DDD.MMSS numbers and texts of two or three numbers. The sign comes from a leading minus, because the regex drops it. Quadrant bearings take S and W from the start and end of the text. Unknown units still fall back to degrees and unknown types to north azimuth. One risk: a caller that used to pass a variant like "arithmetic" would now get azimuth, and that still needs a look across the callers. For the field value I'll add FieldOr, which returns the raw field value, or the argument itself when it isn't a field name. That way a constant direction still works. The pie angle goes through ToRadians as polar in the same units, and the wrappers get their parameters passed through in the right slots. The ZAFPR pie tool gets Nothing as the type, which means the default azimuth.

PointsToShapes groups by a single id field. PointToLine drops sGroupField, sField2 and pSort entirely. I'll let sIdField be an array of field names, keep the ones that exist, and join their values with commas into the key. After the existing order field I'll sort by the sort field, first numerically and then as text, so text sort columns work too. The old default order key was the OID. I'll use 0 instead and rely on OrderBy being stable to keep stored order, which matches the documented "else as stored".

CreateFeatureClass receives the multipoints-to-points tool's keep-Z/M Boolean as sKind. Since that isn't a string, it currently falls into the plain copy. A Boolean sKind should route to MultipointToPointsExec, one point per vertex.

In CreateOutput the expand percentage should apply only to the envelope kind (55572), because that is the only kind whose expand box the wizard shows. Hulls, including "PolysToEH", get factor 1.

Tests should pin down several cases. A 1-degree polar direction should give (9.998, 0.175). One radian as a tool azimuth should give (8.415, 5.403), and the wizard's "Polar"/"RAD" should give the swapped pair. "S 30 W" read as a quadrant bearing in DMS should land at (-5, -8.66). A radians pie of radius 10 and angle 0.5 should have area 25 and sit toward the azimuth side. Multipoints should explode into their vertices. Point-to-polyline should group on every column and order by the sort field. The hull from "PolysToEH" with an expand value of 50 should keep its unexpanded area.